Deleting basket filter rows through the table path of the basketfilter Delete method does not work. When it is called with a Table<basketfilter>, the query fails because its filter cannot be turned into SQL. Deleting by basket ID and/or checkbox ID against the table should work the same way it already does for the entity set.

Delete builds one Func<basketfilter, bool> delegate, exp, and uses it for both the table and the entity set. The existing comment already admits that LINQ to SQL cannot translate it on the table. Calling a compiled delegate inside a where clause over Table<basketfilter> gives an expression tree holding an opaque method invocation, so the provider rejects it when ToList runs the query. The entity set is in-memory LINQ to Objects, so it is fine with the delegate. I could change exp to an Expression<Func<...>>, but then the entity set branch would need Compile() or AsQueryable. The smaller fix is to write the same null-or-equal conditions inline in the table query so they become a translatable tree. I keep exp for the entity set and update the comment.

The conditions must match exp exactly. A null argument means no filter on that column, so with both null every row in the table is deleted. The "1 == 1" form should translate without trouble. A test against a real table should cover each parameter alone, both together, and both null, and check that the right rows are gone after submit.